The ReceivingDetail model declares PreviousOnHand and Quantity as decimal. These are base-unit counts. Their unit-of-measure counterparts, UOMQuantity and UOMPreviousOnHand, are rightly decimal, but the base-unit fields should be whole numbers, the same as other base quantities on inventory entities. Because the model and the underlying data disagree, mapping is fragile and callers get inconsistent types. ReceivingDetail should expose these two quantities as whole-number values. The existing Create factory methods should keep working for callers that pass decimal quantities. The related inventory models need the same alignment.

Today ReceivingDetail declares PreviousOnHandEntityColumn and QuantityEntityColumn with typeof(decimal). The PreviousOnHand and Quantity properties read and write through GetColumnValue<decimal> and SetColumnValue with decimal values. The neighbouring UOMQuantity and UOMPreviousOnHand stay decimal, which makes sense: a unit of measure can be fractional, while the base quantity is a count of items. Other inventory entities already use int for some base counts, for example AllocatedSalesOrderQty and OutboundTransitQty on InvStoreQty. So these two columns are probably out of step with the stored schema rather than fractional by design.

The cause is a type mismatch between the EntityColumn metadata and the column's real type. Declaring the column as decimal while the storage holds an integer, or the reverse, risks a cast failure inside GetColumnValue or a silent conversion. The fix has to keep the EntityColumn type and the property type in agreement. Changing one without the other would make GetColumnValue<int> fetch from a column declared decimal. So I change both the typeof in the static column definitions and the generic argument and return type of the properties.

Another option is to leave the properties as decimal and convert at the edges. That keeps the model lying about what the data is, and every consumer would keep treating counts as fractional. Changing the model type is the honest fix, and it matches how the sibling models are being adjusted. OnOrderQty, InboundTransitQty and QtyRequested on InvStoreQty, QtyShipped on viewTransferShipQty, and InitialQty on InvStoreQtyAudit all move from decimal to int in the same effort.

The two Create factories take decimal quantity parameters. I keep those signatures so existing callers compile, and cast with (int)quantity when assigning to e.Quantity. That cast truncates toward zero, so a fractional quantity like 2.7 would be stored as 2. It is not rounded, and no error is raised. If any receiving path can legitimately produce a fractional base quantity, for instance one derived from a UOM conversion, that value would be lost. The callers that compute the quantity still need a look to confirm they always pass whole numbers. A decimal outside int range would throw an OverflowException on the explicit cast, which is acceptable for inventory counts. I considered changing the parameter type to int, but that pushes the conversion onto every caller and breaks more code in one step.

Beyond the model, every consumer of ReceivingDetail.Quantity and PreviousOnHand probably needs checking. Arithmetic that mixes them with decimal values will still compile through implicit widening. Code that assigns a decimal result back into these properties will not compile until it is cast. Those spots deserve the same scrutiny about truncation versus rounding. Any place that sets PreviousOnHand from an on-hand decimal is a candidate.

A test should pin down that a ReceivingDetail created through each Create overload with a whole decimal quantity, such as 5m, reads back Quantity as 5 of type int. A second case should fix the chosen behaviour for a fractional input, currently truncation, so any future change to rounding is deliberate. A round trip through the persistence layer should confirm that the column metadata and stored values agree without cast errors for both Quantity and PreviousOnHand.